The add-in manager misbehaves depending on how and where it is started. If it is launched from a shortcut or a terminal whose working directory is not the program folder, it does not find the bundled Versions.txt. As a 64-bit process it also never sees 32-bit AutoCAD installs. It lists them differently from 64-bit ones, and it installs "32-bit" add-ins into the 64-bit registry. It also leaves registry handles open. It should find its version list from any working directory, and it should detect and register 32-bit AutoCAD installs correctly.

The version map is built from "Versions.txt", which is opened by a bare relative path. The existing comment admits that this resolves against the current working directory, not the program folder. Anything that starts the tool elsewhere, such as a shortcut with a different "Start in", a script, or a test runner, misses the file. The fix is to build the path from AppContext.BaseDirectory. I prefer that to Environment.CurrentDirectory or the entry assembly location because it is where the deployed file sits, and it does not depend on how the host was launched. I still need to confirm that Versions.txt is copied to the output directory, or the new path finds nothing either.

The registry side has a related problem with views. Get64Versions explicitly opens the Registry64 view. Get32Versions uses Registry.LocalMachine, which is whatever view the process runs in. For a 64-bit process that is the 64-bit hive again, so the "32-bit" list mirrors the 64-bit one and real WOW6432Node installs stay hidden. The same flaw is in GetLocalMactineByBitType: for BitType.bit32 it returns Registry.LocalMachine. Install, uninstall and listing for 32-bit versions therefore all touch the wrong hive. Both places should open RegistryHive.LocalMachine with RegistryView.Registry32 explicitly, so the bitness of the process no longer matters.

There is also an inconsistency under Hardcopy. The existing comment says the 64-bit path reads value names as version registry paths, while the 32-bit path reads subkey names. The Hardcopy layout is the same in both views, so Get32Versions should call GetValueNames too. Otherwise 32-bit results come back in a different shape and will not match what the version map and GetApplication expect as a RegistryPath.

Handles leak throughout. Get64Versions opens a base key inline and never disposes it. GetApplication, InstallRegistry, UnInstallRegistry and GetAllAddin hold RegistryKey objects without disposing them, including the per-addin subKey inside the loop. Once the bit32 path opens its own base key instead of returning the static one, leaking it gets worse. I will add using declarations for the base keys, the Applications key, the created add-in key and each opened subkey. GetApplication disposing its localMachine is fine, because OpenSubKey returns an independent handle. I still need to look at what the non-32-bit branch of GetLocalMactineByBitType returns, to make sure disposing it there does no harm. Using declarations keep the existing try block in InstallRegistry intact.

Some edge cases stay as they are. A missing Hardcopy key still returns an empty array in both views. GetApplication still returns null when a version has no Applications key, and callers will throw on use, as the comments say. The subkey that vanishes between listing and opening in GetAllAddin still yields null. Adding using to a null local is harmless in C#, so disposal does not change those behaviours. Uninstall still matches subkey names exactly and case-sensitively.

For tests, the registry only exists on Windows, so I will not try to exercise the hives in a portable test. What I can pin down is the working-directory fix. The test temporarily sets Environment.CurrentDirectory to the temp folder and constructs AutoCadRegistry. It asserts that no exception escapes. Then it restores the original directory in a finally block so other tests are unaffected. That catches any return to a relative path, provided the versions file is deployed with the test output.